Decoding the silent beacon's signal tells the player about a maker's mark and coordinates, but nothing in the game follows up on it. After the beacon is decoded, the player should get a new objective near the landmark it points to, marked on the map. That gives the discovery a concrete lead to follow.

Right now the Story builder in GameScene sets up the map's objective indicator prefab and the ship info window. It never gives the MissionManager under the root any objective hints. The content side now defines a beacon origin mission whose hint-objective node looks up a landmark through MissionManager.objectiveHints. Without that list the node has nothing to pick from, so the mission cannot place its planet. I'll find the MissionManager child by name and assign it a fresh List copied from Content.ObjectiveHints. Copying, rather than handing over the shared static list, probably keeps runtime edits from leaking back into the content definition. This assumes Content.Story has already run before the scene is built, and that a child named "MissionManager" exists. Both still need a check, because a missing child would throw here. I'll update the doc comment to cover the hints too.

The test should decode the beacon in a new game and open the map. It should then find exactly two indicators, one for the station and one for the beacon origin place. The new place should still be undiscovered, and the run should report no faults.